The Aroon indicator and the Aroon oscillator on the chart read backwards. When the highest high (or lowest low) is on the newest candle of the window, Aroon Up (or Down) comes out near its minimum. When it is on the oldest candle, it comes out at 100. A fresh extreme should score 100 and an old one should score low, so both the plotted lines and the oscillator are misleading right now.

Both Aroon loops take the last `period` candles in order, oldest first. They find `highestIdx` and `lowestIdx` with `IndexOf` on `MaxBy` and `MinBy`, then compute `(period - idx) / period * 100`. Because `idx` counts forward from the oldest candle, index 0 scores 100 and index period - 1 scores 100/period. The existing comment even records this inverted mapping. Aroon is meant to measure how many periods have passed since the extreme. So the position has to be turned into a distance from the newest candle, period - 1 - idx, and that distance is what gets subtracted from `period`. I keep it in this "periods since" form instead of folding it into (idx + 1) / period. Both give the same number, but the explicit form reads like the textbook definition. The window size and the 100/period floor do not change.

The same formula appears twice: once in the Aroon Up/Down series, and once in the block that feeds the oscillator running from -100 to 100. Both need the fix, or the two indicators will disagree. The comment describing the index mapping also has to flip. Ties still resolve to the first, oldest, candle through `MaxBy`/`MinBy`. After the fix, a tie therefore gives the lower score. That is worth a look, but I am not changing it here. Tests should check three things. A strictly rising window should give Aroon Up 100. An extreme on the oldest candle should give 100/period. The oscillator sign should follow, so it is positive in an uptrend.